Rescanning for Java on the settings page loses the user's choice: if a manually picked Java path is not among the scanned runtimes, the rescan overwrites the saved path. The picked path should survive the rescan, since users deliberately point at custom installs.

The scan method sets `_selectedJavaIndex` directly, turns `_loading` off, and only then raises change notifications for `JavaOptions`, `SelectedJavaIndex` and `JavaHint`. When `JavaOptions` is replaced, the combo box probably writes a transient index back through the `SelectedJavaIndex` setter. The setter does not check `_loading`, so `Set` succeeds and `ApplyJavaSelection` runs, which probably rewrites `S.JavaPath` from that index. The comment in the scan code says a saved path not among the scanned runtimes should leave the box showing auto while `S.JavaPath` keeps its value, and this breaks that.

I'll make the setter ignore writes while `_loading` is set, and move the reset of `_loading` to after `RaiseAll`, so every write-back during the list swap is dropped. I considered comparing values inside `ApplyJavaSelection`, but the box's intermediate indices are arbitrary, so gating on the loading state is more reliable. A test should open the settings page, set `JavaPath` to a path the scan won't find, rescan, wait for the new options to appear, and assert that `JavaPath` is unchanged.